The family PvE and PvP attack tests each place troops with their own hand-written sequence. It finds the army placement area, clicks it, selects a hero army button, then clicks the area twice more. Other test classes set up fights in a similar way, so the same placement logic is copied in several places and can drift apart. I want these family fight tests to place troops through the shared fight-test helpers, so a change to placement only has to be made once.

Right now both the family PvE attack test and the family PvP attack test wait for the "fight" level and wait 40 frames. Each checks the enter-map mode, then deploys troops by hand. It finds the first active root that has a PlaceArmyArea component and clicks it. It clicks UIFight/herosContainer/ArmyButton2 through the local Click helper, then clicks the zone twice more. After that it steps up to 4000 frames until the fight is over and expects EFightResult.Succese. The two copies are identical, and similar fight setup shows up in the map job tests too.

I'm moving this into a shared FightJobTests class. The map tests are to get a ToFight helper there for the route from town into a fight, so the family tests should call FightJobTests.PlaceAll for deployment. I'm not leaving a local helper in the family test class, because another file would just hold another copy. The open question is whether PlaceAll does more than the old sequence, for example using more army buttons. If it deploys differently, a stronger or weaker force could change whether these fights still end in Succese within 4000 frames. I still need to check what PlaceAll places, and whether it expects the fight scene to have settled already. Both tests wait 40 frames before calling it.

Everything around the call stays the same: the mode assertion, the frame loop, the success check and the wait for SuccessCanves/ReturnBtn. The test should still pin down that both PvE and PvP family attacks end in a successful result once troops are placed through the shared helper.